The multiplayer network layer is fragile around connection failures and disconnects. A failed connect leaves its socket open. The outgoing and incoming queues can be cleared or dequeued by different threads at the same moment, which can corrupt them or throw when the queue is empty. After a read error, a lost connection keeps being handled as though it were live. The reconnect routine keeps going even when already connected. Connection handling should be robust and free of these leaks and races.

Today, when the connect attempt throws, I log it and wrap it in a TcpSocketException, but the tcpClient is never closed, so every failed attempt leaks a socket. I'll close it before rethrowing. HardDisconnect clears _outgoing and _incoming with no lock, while the writer thread calls _outgoing.Dequeue() unguarded. A disconnect in the middle of writing can therefore race the writer, or the writer can dequeue from a queue that was emptied between its check and the call, and that throws. I'll lock the queue object itself for the clears and for the dequeue. Inside the lock I'll check Count and break out when the queue is empty. Other places that enqueue still need a look, and the same lock is not used there yet.

In the reader, after scheduling OnConnectionLost on the main thread, the loop falls through and keeps running against a dead stream. Returning ends it there. In the reconnect coroutine, `yield return null` while IsConnected only pauses for a frame and then goes on to call Connect anyway. `yield break` stops it. Tests should cover a failed connect releasing its socket, a disconnect during active writes throwing nothing, and reconnect doing nothing while connected.